Many of the world mechanics from J12, J35 and J37 have no tests. The parallax background, hidden areas, info signs (including the language switch and the kitchen sign that depends on Angrus' delivery), and the camera zones are all uncovered. So are the jungle temple lever, the door before the volcano boss, the jungle ambush trap, the sea watchtower's bombs, and boarding the old pirate ship. Each of these depends on timing, saved progress or scene state, so a regression could go unnoticed. I want tests that pin down how each one behaves, including what survives a save and reload.

The world test class builds a player level and exercises crates, the save data and a few other things. Its `Prefab` helper builds an inactive template object, the way a prefab asset behaves, but it is private static. Nothing in this file covers parallax, hidden areas, signs, camera zones or the later puzzle areas. The puzzle-area features depend on `LoadPuzzle` and `Restart`, which come from the `Puzzles` base. They need to live in a class derived from that base. The comment I plan to write says these are the parts `PuzzleTests` does not reach, so I will add a separate `WorldPuzzleTests : Puzzles` in this file rather than stretch that suite. The watchtower test needs a prefab for the bomb marker. Making `Prefab` internal lets the new class call `WorldTests.Prefab` instead of copying the helper. No game code changes.

For J12 I will stay in `WorldTests`. The parallax test adds a `ParallaxCamera` to the follow camera and places three children under a `ParallaxBackground`: two `ParallaxLayer`s with factors 0.5 and 0.1, and a plain "Sun" object between them. I move the player 10 units and let the camera settle. Then I check that each layer's local x moved by its factor times the camera's actual movement, not the nominal 10. I also check that the far layer ends up named "Layer-2". That probably means the background names layers by child index, so the sprite-less sibling must not break that. The hidden-area test checks that alpha reaches 0.2 after a second inside and returns close to 1 after leaving.

I will cover signs with a shared `Sign` helper. The language theory sets the "Sprache" pref to 0 or 1 and expects the English or German lounge title. While the sign is open, time scale should be 0 and the player unable to move. After Space and a short run, both should be restored. The kitchen theory toggles the sign object off and on to simulate entering the room. The active objects and the info text should then follow `BringFoodDeliveryToAngrus`. The camera-zone test drives three things: the switcher eases the room camera to y -2 when entered from above and +2 from below; the offset changer sets the follow offset and restores (0, 1.4) on exit; and the room zone pins the room camera at its stored position on stay.

For J35, the temple lever must act only once even when E is tapped twice. I check `etageFreigeschaltet` is 1, only the second waterfall is active, and "Betätigen" fires a single time. After saving and restarting, the lever should trigger "Betätigt", keep the waterfalls, and not advance the floor again. The boss door should get "Offen" as its last trigger on re-entry, but only after the lever opened it with "Auf". The ambush, once begun and saved, should come back with its door showing only "Oben" and its lever active, and its enemies, once set inactive, should stay inactive. A second touch should not lock the player.

For J37, the watchtower marker is the timing-sensitive part. It spawns after the attack interval at the shark's x and z with y 0.05. It tracks the shark, then holds still shortly before it detonates. It is destroyed with an explosion at y 0.21 and scale 2.6. After the shark leaves, no new markers appear. I give the shark a tag of "Player" and triggers on plain 3D colliders, since the tower works in 3D.

The pirate ship test enters the ship's trigger. The path follower should stop and the island name should read "Old Pirate ship". Pressing E should store the fixed spawn point, the shark's position and the ship's position in the save. It should also schedule `EnterIsland` and write the save file to disk. Exact float equality on positions assumes the code copies values directly. That is worth keeping strict, because rounding drift there would be a real bug.